The data reference classes each carry their own code for turning JSON-loaded parameter values into plain .NET values. That code is a bool helper, a string-list helper and a JValue unwrapper, and it ties the model framework directly to Newtonsoft. The base class also keeps a "type" property that nothing needs. Configuration values should go through the project's one shared conversion path instead. The duplicated helpers, the direct JSON-library coupling and the unused members should be gone, and the parsed values must stay the same.

Today the base reference constructor reads "isOutput" through a ToBool helper. That helper unwraps a JValue and calls Convert.ToBoolean, and null counts as false. It reads "columns" through ToStrings, which turns a lone string into a one-element array and any other enumerable into strings. The DBF reference repeats the same kind of work with its own Plain unwrapper, for the "columnSpecs" and "sort" lists of lists. The project already has a generic To<T> conversion in the Extensions namespace. I want every one of these cases to go through it: bool for isOutput, string[] for columns, List<object[]> for columnSpecs and sort, and bool for each sort direction. Then the Newtonsoft imports and the hand-written casting drop out. A null-conditional keeps the old results for missing parameters: a missing isOutput stays false and missing columns stay null. I also remove the Type property, because nothing needs it. MemoryDataReference's constructor sets Type = "memory", so that assignment has to go as well, and I still need to look for any other readers.

The risk is in the edge cases the old helpers covered by hand. I need to confirm that To<bool> accepts "true"/"false" text in any case, as Convert.ToBoolean did. I also need to confirm that To<string[]> still turns a single string into a one-element array rather than failing. Tests should cover isOutput given as a JSON bool, as a string and as absent. They should cover columns given as an array and as a single name. They should cover columnSpecs and sort parsed from JSON arrays, including a sort key given by column name.